The pages that show a status message from the msg query parameter in lblResults (Login, Overview and Change) insert its text as raw markup, so whatever is in the URL is interpreted by the browser. The message should appear as the literal text that was passed. The one exception is the password-expired notice on the Change page, whose line break must still display.

Today each page's ErrorMessage property returns Request.QueryString["msg"] unchanged, and that string ends up in the lblResults span. So a request such as Login.aspx?msg=<b>x</b> puts a real bold tag into the page. I will apply Server.HtmlEncode in ErrorMessage itself rather than at each place the label is set. That keeps a single choke point per page, and any later use of ErrorMessage gets encoded text without extra work. The Change page is the awkward case. The expired-password message that login sends there relies on a <br> between "Your password is expired!" and "Be sure you update it". On that page only, I'll encode first and then turn "&lt;br&gt;" back into "<br>". This still means a caller can pass a bare <br> through msg, but nothing else.

The tests need adjusting. The expired-password check currently does StartsWith on Text("lblResults"). It should instead assert that the raw Html contains the message with the real <br>, which pins down that the break survives encoding. For each of Login, Overview and Change, I'll open the page with msg=<b>x</b> and assert that the Html contains the lblResults span holding &lt;b&gt;x&lt;/b&gt;, proving the tag is shown as text.